The hot-reload test only checks that a page's console output and the reload notice land in the app instance's in-memory console list. It never checks whether a user can actually see them. What matters is the path a user takes: open the app from the App Hub, edit a watched file, let the app reload, then open the Console window from the app's row in the hub. That window should show the reload notice and the page's error, each prefixed with its severity. The test should drive the real hub UI the same way, instead of reaching into the instance.

Right now `ASavedFileReloadsTheAppAndThePageConsoleReachesTheAppConsole` starts the app through `StartListed` and, once the file change has made it reload, asserts on `instance.Console` entries directly. It looks for one with message "hot reload: main.js changed" and one with severity "error" and message "boom (main.js:3)". That proves the data reaches the instance. It does not prove the hub's Console window renders it, which is the part a user depends on.

I want the test to go through the App Hub the way a person would. It gets the runtime with `SynapseAppRuntime.Ensure()` and finds the project with `Listed`. It locates the app's row in the hub and clicks its "Open" button. Because `StartListed` is bypassed, I get the instance myself by polling `runtime.GetInstance(project.Id)` until its state is Running. After the reload and the emitted error, I open the row's "⋯" menu and click "Console". I then wait for a window titled "Console - watched" and read the last Label's text. It should contain "log: hot reload: main.js changed" and "error: boom (main.js:3)". I'm assuming the console view puts its whole text in a final label and prefixes each line with the severity. I still need to check that against the console window code before I rely on it.

The hub-opening code already lives inline in `AppHubMakesANewAppFromTheTemplateAndLinksADevFolder`. That code calls `OpenAppHub`, polls `UIManager.instance.Windows` for the "AppHub" title, and defines a local button finder. Rather than copy it, I pull it out into shared static helpers. `Hub` opens the hub and waits for it. `HubRow` finds the Label whose text equals the app name and goes up two parents to reach the row that holds both the summary line and the fold-out details. `ButtonIn` finds a button by text inside an element. The existing test then keeps its local `ButtonNamed` as a thin wrapper over `ButtonIn`, so its body barely changes.

Re-rendering needs care. The hub probably rebuilds its rows when state changes, for example after the reload. So I look up the row again before clicking "⋯" instead of reusing the element I got at open time. "Console" is searched in the same row after "⋯" is clicked, on the expectation that the fold-out adds its buttons beneath that row. Going up two parents from the name label depends on the row's layout, so a change to the hub's markup would break it, and that is acceptable for a UI-level test. Calling `Hub` repeatedly means calling `OpenAppHub` while the hub may already be open. That has to reuse the existing window rather than spawn a duplicate, and I need to verify it does.

The test should pin down the whole user path. Opening from the hub starts a running instance. A file save triggers a reload. The Console window reached from the hub shows both the reload log line and the page error with its source location, each with its severity prefix.